If a client connects to the command server and immediately resets the connection, the listening loop fails on that connection and later clients get no answer. One broken peer should end only its own connection, and the server should keep accepting and serving everyone else.

In the listen loop, once `_listener.Pending()` is true, the code blocks on `AcceptTcpClientAsync().Result` and then logs `client.Client.RemoteEndPoint.ToString()`. If the peer has already sent a reset, either call can throw. The accept can surface an AggregateException, and reading RemoteEndPoint on a dead socket can also fail. Nothing catches that in the loop body, so the exception escapes, and the loop probably stops. After that, later clients go unserved.

I'll wrap the accept and the log line in a try/catch. On failure it logs `e.Message` under "ListenClient", closes the client with `client?.Close()` since it may be null, and uses `continue` so it never reaches the per-client `Task.Run`. I'm not wrapping the whole loop, because that would hide real listener failures. The test should connect with `LingerState` set to linger true and timeout 0, which forces an RST on close. It should then check that a normal RegisterDevice request still succeeds within a bounded wait rather than hanging.